When two scans run at the same time in one process, they share one set of collected manifest files. Each scan can then report or resolve the other project's manifests. Every concurrent scan should see only the manifests from its own project folder.

Today ManifestFilesContextProvider is registered as IManifestFilesContextProvider with SingleInstance, so the whole container holds one provider. That is fine for a single scan per process. When two ScanProjectAsync calls run in parallel, though, for example one on a pnpm sample and one on a yarn sample, both write into and read from that one provider. Their manifest lists mix. Each scan probably runs inside its own child lifetime scope already. The test I plan relies on that, because it hooks ChildLifetimeScopeBeginning and resolves the provider from each scan's scope. So InstancePerLifetimeScope gives every scan its own provider, and parts inside the same scan still share it. InstancePerDependency would break that sharing within a scan, so I won't use it.

One thing still needs checking: any singleton that takes IManifestFilesContextProvider would capture a single provider and bring the bug back. I need to review those consumers. The test should run pnpm and yarn scans at once and assert that each scope's provider holds exactly "package.json pnpm-lock.yaml" or "package.json yarn.lock".